The doc comments on the icon overlay renderer still say it draws into the export viewport and needs the export's GL context. Rendering now happens in the live model view, so these comments mislead anyone working on the code. Update them to describe the current design.

This class draws small PNG icons at projected 3D anchor points in screen space. Its class summary says it targets the export viewport. It and the summary on the per-icon render method also say it must run while the export's GL context is current. The Renderer it is called from no longer belongs to an export process. Its own summary should now say it runs from AddinCore's handler of the model view's BufferSwapNotify, so the icon comments are stale.

This is a comment-only fix. The behaviour, the GL calls and the requirement to run inside Renderer.Render stay the same. Only "export viewport" changes to "model view" and "export's" to "view's". I'll keep the point that texture and fixed-function calls are valid only inside the render callback, because that still holds. There is no runtime behaviour to test. I should still search the namespace for other lingering mentions of export or RenderView2, since other comments probably carry the same wording.